Muting a channel that is currently soloed does not stick: the channel ends up unmuted once its solo is dropped. Separately, changing Solo, Mute or Recordable throws when nothing is subscribed to change notifications. Both should work: mute stays on, and no subscriber is needed.

Today the Mute setter stores mMute and data.Mute first and only then clears Solo. Per the existing comment, clearing Solo re-enters the Solo setter, and that setter probably unmutes all channels when a solo ends. So the mute I just applied gets undone. The old comment worried only about looping, not about this ordering. I'll move the "if (value && Solo) Solo = false" step ahead of the assignments. Solo then does its unmute pass while this channel is still unmuted, and the mute is applied afterwards. I still need to check that the Solo setter, running while mMute is false, does not re-enter Mute in a way that loops or sets the wrong state. I also keep the mMute != value guard.

Solo, Mute and Recordable all call OnPropertyChanged() directly. That is a delegate, so with no subscriber the call throws a null reference error. I'll guard each call with a null check.

Tests should cover two things. Muting a soloed channel must leave Mute true, Solo false and data.Mute true. Toggling each of the three properties on a fresh channel with no handler attached must not throw.